Some backend tests exercise behaviour that depends on a simulated PBX link: monitoring through the toolkit facade, per-protocol provider state, and similar. That simulated behaviour is being dropped from the test environment, so these tests would fail or would only check a fake. The suite should keep only assertions that still hold without it.

ToolkitServiceMonitorsForTheV3Facade saves a CPbxLink with Ip 127.0.0.1 and CSTA_PROTOCOL. It then expects TWS_WebStartMonitor to return 0 for device 201 and an AUTHORIZATION_ERROR for 202. It expects TWS_GetDevicesState over 200–299 to report a single monitored device, TWS_GetProvidersState for STANDARD to return that host, and a null result for EProtocol.None. Everything except the null check rests on the saved link and the monitoring stack behind it. That is the support going away, so the test has nothing meaningful left to pin down.

I could trim it to the None assertion, but the REST and SOAP suites already check that case. So I delete the whole test, and ToolkitServiceUsesTheMonitorOfTheDevicesProtocol stays as it is. The same cleanup runs through the other test files: the CPbxLink saves, the provider-host checks, the syslog and PDU trace calls, and the softphone assertions on SDK call objects all go. Where a softphone check is still possible, it should look at the manager's own sessions, for example its held sessions. After the cleanup I still need to check that no remaining test in this file depends on a saved PBX link.